In the format definition form, recognising marks or extracting an OMR area can crash. This happens when the current page's image is not loaded in the buffer manager. The lookup for the page's buffer slot then fails, and the code indexes mainFrm.BmpBuffM with that failed result, which throws. Instead of an unhandled exception, the user should get a plain notice that the page image is not in the cache and cannot be recognised, and the operation should stop cleanly. The rest of the form should stay usable.

In three places the form gets a page id, either through GlobalX.GetPageidByForm(this) or the cpageid already in hand. It passes that id to GlobalX.GetBuffManageIndex and then goes straight to mainFrm.BmpBuffM[buff_idx]. Two of those places read imglen and ImgBuf and feed them to LoadDll.RegMark. The third reads imglen for LoadDll.GetOmrArea. None of them checks the returned index. When the page has not been cached, or has been evicted, the index is probably negative. The array access then throws, or garbage goes into the native DLL, which is worse.

The simplest fix is to treat buff_idx < 0 as "not loaded." Each handler then shows a short MessageBox ("该页图像未载入缓存,无法识别!") and returns before any buffer or DLL call runs. I could instead load the image on demand, but I don't see a loader here that I trust from inside these handlers. Bailing out is predictable and matches how the form already talks to the user with message boxes. I still need to confirm that GetBuffManageIndex really signals "not found" with a negative value and never with something like Count. I also need to check whether these handlers change any state before the lookup that would need resetting on early return, such as drag rectangles or UI flags.

Other callers of GetBuffManageIndex elsewhere in the project probably have the same gap and are worth a grep. A test should set a page id with no buffer entry, call each of the three paths, and assert that no exception occurs, that the message appears, and that RegMark and GetOmrArea are never called. A second case with a valid index should show that recognition still runs as before.